The app's resource class is missing entries for many resources the app now uses: the team crests and logos, the match-event icons, the widgets in the team-manager, settings, help and player-detail screens, their layouts, two custom colours and a list-row style. Code that refers to these through the Resource class, such as the team-manager, settings and help screens opened from the main list, fails to compile or cannot find its views. Every one of these resources should be reachable by name from C#, with IDs that do not clash with the existing ones.

The resource class in the FantAsta namespace has one nested class per resource type: Drawable, Id, Layout and Style, plus at least one more before them. Each holds integer constants with their aapt resource values and calls global::Android.Runtime.ResourceIdManager.UpdateIdValues from a static constructor. It does not yet list much of what the screens need. Drawable stops at YellowCard16 (0x7f020031). Id's run visible in this region ends at textView_Loading (0x7f06001c). Layout stops at StatistichePlayer (0x7f03000b). Style has normalText (0x7f050006). There is no Color class at all. So any reference to a team crest, a layout like RoseManager, or a view like lstRosa or btSave has nothing to bind to.

The need comes from the screens being wired up now. The main activity starts frmRoseMan, frmSettings and frmHelp. Those screens probably inflate RoseManager, frmSettings/pSettings and frmHelp, and look up their widgets by Id: btAdd, btDelete, chkMia, etDispon, the rb* radio buttons, the txt* labels. Without constants for those, the calls to FindViewById and SetContentView have nothing to point at. The player-list rows and the stats screen also want the crests (scudoroma, scudointer and the rest), the logo_* images and icons such as assist, espulsione, rigore and rigoresbagliato.

I'll extend the existing nested classes rather than look resources up by name at runtime with GetIdentifier, even though that would avoid keeping this class in step. Compile-time constants catch a misspelt name in the build instead of returning 0 on a device, and the rest of the code already uses Resource.X.Y everywhere. For the two colours, azzurro and orange, I'll add a new Color class at 0x7f070000 and 0x7f070001. It follows the exact shape of its siblings: a static constructor calling UpdateIdValues and a private constructor, so the runtime remapping covers it too.

The numbering needs care. New drawables continue straight after YellowCard16, from 0x7f020032 up to torino at 0x7f020076. New layouts go from 0x7f03000c to 0x7f030015. calendario_row takes 0x7f050008 in Style. I still need to check what occupies 0x7f050007, so there is no duplicate. New ids start at 0x7f060051 and run to 0x7f060078. That leaves a gap after 0x7f06001c, which other Id entries probably fill. I must confirm none of them already uses a value in the new range, and that no name repeats, because a duplicate const name in a class will not compile. The 0x7f07 type prefix must not already belong to another type. The names also have to match the resource files exactly, including odd-case ones like logo_ACF32 and the spelling heallasverona. The code references them by these names, so I leave them as they are.

Beyond this class, the matching drawable, layout and values files must exist in the project's resources. Otherwise the constants point at nothing, or the resource build rewrites them. The screens that use them (the team manager, settings, help, player detail and the row templates RosaCellLayout, pRosaItemTemplate and rowPlayersDetail) also need a look to confirm each referenced Id is actually declared in its layout.

For testing, the project should build cleanly with every screen's Resource references resolved. On a device, the main activity should open the team-manager, settings and help screens without a missing-resource or null-view failure. A quick check that no two constants in Drawable, Id, Layout, Style or Color share a value would pin down the collision risk. Crest lookups for a few teams, such as roma and torino, should show the right image.